The "my records" view opened from a team row shows records made by whoever created that team, not records made by the person looking. Users expect to see only their own records for the current batch and account book, whatever team row is selected.

Today the handler builds a filter string with three parts. It matches ZPPUBDBCWCX to impZPPUBDBCWCX.Oid, matches ZPAUDAccountBookOid to GVar.SVar.CurrentZPAUDAccountBookOid, and matches CreateUser.Oid to curZPPUBCWCXTeam.CreateUser.Oid. It then opens the ZPPUBAUDSJCXMaster_ListView with that filter. Because the creator comes from the team row, the list depends on who set up the team and not on who is logged in. It also needs curZPPUBCWCXTeam and its CreateUser to be non-null.

I'll swap that third value for SecuritySystem.CurrentUserId and keep the rest of the criteria as they are. The list then narrows to the signed-in user's own records. I'll also update the comment above so it describes the new filter. This drops the dependency on the team's CreateUser for building the filter. The early-return guard above may still check the team row, and that is worth a look.

A test should open the view as a user who is not the team's creator and confirm that only that user's records for the current batch and account book appear.